The multi-tag viewer sometimes shows stale rows. On the first page the rows are rebuilt, but if the new row set has the same count as the cached one, later pages still read the old cached rows. Separately, a path that yields nothing can crash row building. Every first-page load should refresh the cache, and paths that yield nothing should be skipped.

Right now, when lastIndex is 0, LoadRowsConfig rebuilds the list. MTVConfigCache[index] is only overwritten when the new list's Count differs from the cached one. If rows change content but keep the same count, the cache keeps the old list, and later pages of the same request read stale data. A count check says nothing about whether the content is the same. I could try a deep comparison, but the rebuild has already been paid for. Simply replacing the cache entry every time is cheaper and correct, so I'll do that and update the comment. The web API helper has the same count-gated update on DICTIONARY_Rows_CACHING and needs the same fix there.

Second, ProcessPath seems to be able to return null when it recurses into a TagManager. The tag from tm.Get(current) may not be an ITypeString, and the cast leaves it null. In that case result.AddRange throws, and so does cellsCurrent.Count. I'll guard both spots so that a null simply adds nothing and the column is dropped, the same way an empty column is. GetTagProperties in the other helper gets matching guards. Tests should cover two cases: a same-count but changed row set, which later pages must see, and a sub-path whose tag resolves to nothing, which must build without throwing and drop that column.